The dash reward window's code uses vague local names. The same name `dic` means the header entry in one place, a reward row in another, and the server reply to the dash request in a third. The callback parameter `obj` says nothing about its role either. Anyone reading the list rendering or the reply handling has to trace each value to see what it holds. The same generic names appear in other windows and data handlers, so the wider naming pass should cover this window too. I want names that say what each value is. Behaviour must not change at all.

In ShipDashWindow, the list setup adds a header dictionary whose "key" is "spaceShip" and then appends the reward rows from `GetDashRewardList`. That header is stored in a local called `dic`. RenderListItem(int, GObject obj) and ItemProvider both fetch the row at the index into another `dic` and read "key" from it. RenderListItem fills a DashRewardItemNode only when "key" is null, and ItemProvider picks the picture resource when it is not null. The reply handler re-enables the play button, converts `msg.UserInfo` into yet another `dic`, returns if that is null, and reads "stageId". The bug-prone part is not any logic. It is that one name stands for three different things.

I'll rename by role. The setup value becomes `headerRow`, the per-index value in both list callbacks becomes `rowConfig`, and the reply payload becomes `dashInfo`. `rowConfig` matches what it is assigned to, `itemNode.Config`. I'm renaming the callback parameter to `item` rather than a type-specific name because the same GObject can be a picture or a reward node depending on the index. It also lines up with how I'm renaming RenderListItem in the other list windows. Parameter names don't affect delegate binding, so the hookup to the list's renderer is unaffected, though I'll check nothing refers to these locals by name through reflection.

The edge cases are the ones the code already has. The null payload still returns early, after the button is made touchable. The header still sits at index 0, and every reward index stays shifted by one. Each rename has to be applied consistently within its scope, or a leftover `dic` would either fail to compile or, worse, bind to a field. No new tests are needed. An existing or manual check should confirm the header renders as a picture and the reward rows get their config, that the last row is still flagged as the end, and that a reply with a stageId still reloads the scene.